Two scene builders each carry their own private helper for making a cutscene shot: a camera that moves between marks, looks between targets and eases its field of view. The copies have already drifted apart. The opening scene's copy cannot take a shot without a first target, and its mark objects are named differently from the stage copy's. I want one shared way to build a shot, available to any scene builder, with the more tolerant behaviour. Every existing shot should keep its timing, framing and easing. That way new cutscenes don't copy the helper a third time.

Right now both Stages and OpeningScene define a private static Shot that takes a name, a start position, an optional "to" position, two target transforms and two fov values. Each builds a camera with Build.Cam, left off until activated. It adds a Readout, makes a start mark and, when "to" has a value, an end mark, then attaches a ViewNode. The ViewNode gets position1/position2, target1/target2, fov1/fov2, an easing curve from Build.Ease, a shiftDuration of 1.5 and a linger of 0.5. The bodies are almost identical, but not quite, and that is the problem.

The Stages version checks target1 for null before reading its position, and passes null to Build.Cam when there is no target. Stages relies on this: the dojo gate pan is built with no targets at all, and a TargetedCamera is attached afterwards. The OpeningScene version reads target1.position directly, so a null first target would throw. The two also name their marks differently. Stages uses name + " From" and name + " To", with a space. OpeningScene leaves the space out. Neither difference is deliberate. They are what happens when the same helper is copied and edited in two places.

My plan is to move the Stages version into Build as a public static Shot, since Build already holds the small construction helpers (Cam, Obj, Add, Ease, Asset) that this function calls. Inside Build those calls lose their Build. prefix. Then I delete both private copies and point every caller in Stages and OpeningScene at Build.Shot. I could instead make one scene's copy internal and have the other call across, but that ties the opening scene to the stage builder for no reason. Build is where shared builders already live. I also want to add a usage line for it to the example list at the top of Build, next to Label, Ease and Asset, so it is easy to find.

I'm choosing the Stages body because it is the more tolerant one. Every current OpeningScene call passes a non-null first target (hips or neck), so the null check changes nothing for those shots. The one visible side effect is that the opening scene's mark objects get the spaced names, for example "IntroShot1 From" where they were "IntroShot1From". Those marks are referenced through position1/position2 and not looked up by name, as far as I can tell. I should still search the project for any lookup by the old names before relying on that. Timing, easing, fov handling and the optional end mark stay exactly as both copies had them.

The shot-building logic itself stays unchanged apart from the merge. The `name` string is still used as the camera's name, so names with a prefix like "prefight ForestAmbush" keep working wherever the prefix is read. The Script helper in Stages stays private and untouched, because it is specific to how Stages hangs event scripts on a shot.

A test should call Build.Shot with a null target1 and null target2 and confirm it returns a ViewNode on a camera that starts off, without throwing. It should check that position2 is null when "to" is omitted, and set to a mark at the given point when "to" is given. It should also pin shiftDuration 1.5, linger 0.5, both fov values, the presence of a Readout, and the " From"/" To" mark names.